When I chain a colour change and then a fade on the same Animation2DThread, the fade undoes the colour change. It snaps RGB back to whatever the colour was when I built the chain, not the colour the earlier step produced. A fade should change only alpha and keep the RGB that is current when it runs.

At the moment FadeTo builds its target array from t_color[0..2] when the chain is built, with the requested alpha as the fourth entry. Steps run later, in order. A colour step queued before the fade therefore has not run yet, and the fade's captured RGB is the old colour. When the fade runs, Animation2D drives RGB back toward those stale values. The per-step update has two branches, one snapping to the target when factor or prevFactor is 1 and one interpolating by rescaling the remaining distance. Both write every index unconditionally.

Reading t_color lazily would need a new hook for when a step starts, so instead I'll mark the RGB entries as NaN. Both update branches will skip any index whose target is NaN. This reuses AnimationTo unchanged, and any other caller can use NaN the same way to leave a channel alone. A test should chain a colour step with FadeTo and assert that the final RGB equals the colour step's target and the final alpha equals the fade's target.